The in-game debug label for behavior tree tasks appears at the wrong height. It moves opposite to the object vertically, mirrored top to bottom. The label should sit over the object's on-screen position so the debug overlay can be read as attached to the right object.

Right now the code takes Camera.main.WorldToScreenPoint of the behavior's transform position and passes the result straight to GUIUtility.ScreenToGUIPoint. WorldToScreenPoint returns screen coordinates with y measured up from the bottom of the screen. IMGUI measures y down from the top. So the vertical position is mirrored, and the box ends up at the reflected height. ScreenToGUIPoint only accounts for the current GUI matrix and group offsets. It does not flip the axis, so it isn't the fix on its own. I'll keep the result in a Vector3, set y to Screen.height minus y, and then convert it to a GUI point.

The z component stays in the Vector3 but is dropped when the point becomes a Vector2. That means points behind the camera still produce a position, the same as before. I'm leaving that alone. The comment about Camera.main being read every frame still holds. The size and offset calculations after this use the corrected point and need no change. To check the fix, move an object toward the top of the view and confirm the label moves up with it and stays over the object.